The form base class does not give derived forms the hooks they expect. Forms need to override how "a drop-down of this form is open" is reported and recorded, and how the form's layout size is reported. Today they cannot, so those forms do not build, and their state and size are not honoured. Forms should be able to customise either behaviour while existing callers keep working.

Right now `HasDependantWindows` reads and writes `m_hasDependantWindows` directly, and `DefaultSize` returns `GetDefaultSize()`. The derived forms want more than this. One overrides `IsDropDownOpen` and `ApplyDependantWindows`. Others report their size by overriding a `DefaultFormSize` property or a `GetDefaultSize()` method. The base offers only the property pair and `GetDefaultSize()`, so the other overrides have nothing to bind to. I'll keep `HasDependantWindows` as the public entry point and have it delegate to virtual `IsDropDownOpen()` and `ApplyDependantWindows(bool)`, whose base versions touch only the field. That way outside callers stay the same.

Recursion is the trap here. If a derived override called `base.HasDependantWindows`, it would loop back into its own override. So the pivoting form has to call `base.IsDropDownOpen()` and `base.ApplyDependantWindows(value)` instead.

For size, I'll chain `DefaultSize` → `DefaultFormSize` → `InitialFormSize` → `GetDefaultSize()`, so overriding at any level is enough. The chain only runs one way, so there is no cycle.

Tests should check three things. A form that overrides only `GetDefaultSize()` reports that size through `DefaultSize`. A `DefaultFormSize` override wins over the deeper levels. Setting `HasDependantWindows` is read back through a derived `IsDropDownOpen` override without looping.